The test network helper can only sign a session in as visible, so no test covers signing in invisibly. We want tests to be able to start a user invisible and check that a later status change, such as going Busy, reaches their buddies.

Right now the helper's SignIn calls SessionManager.Current.AttemptLogin with a hardcoded true as the third argument, which is probably the visibility flag, then waits up to ten seconds for LoggedOn. I'll let callers choose that argument through an optional parameter that defaults to true. Every existing caller keeps its behaviour and the LoggedOn wait stays in one place. A separate invisible-sign-in method would copy the handler wiring and the wait for no gain.

The status test then signs alice in invisible and asserts her status is UserAwayStatus._STEALTH_PERM_OFFLINE. An invisible alice probably does not show as online to bob until she sets a status. So the separate wait for aliceSeenByBob.isOnline after accepting the buddy request has to go, or it would time out. I'll fold it into the Busy wait, so the test checks that bob sees alice both online and Busy once she changes status.